Keyboard shortcuts in the property loader window keep travelling after they fire. These are the P/N/O/B difference navigation keys, P for the options dialog, and F7/F8. After the action runs, the same keystroke still reaches the focused control or other handlers and can type a character or trigger something else. A key used as a shortcut should do only its shortcut action.

OnKeyDown checks modifier and key combinations and calls mDifferencesControl.FindPreviousDifference or FindNextDifference with true or false, or calls DisplayOptionsDialog. Nothing tells Windows Forms that the key was consumed. So after the action, the KeyDown keeps its normal path and the matching KeyPress still fires. A letter like P, N, O or B can then land in whatever control has focus, or a downstream handler can act on the same key a second time. The modifier conditions sit above the shown key checks, so I can't say exactly which modifiers are involved, but the effect is the same for every branch.

The fix is to set e.SuppressKeyPress = true in each branch that acts on the key. Setting it also sets Handled, so one assignment both stops the KeyPress and marks the KeyDown as handled. Setting only e.Handled would leave the KeyPress firing, so that is not enough. I set the flag before the action runs, so it is in place even if the action opens a modal dialog, as DisplayOptionsDialog probably does. Keys that don't match any shortcut stay untouched and flow through as before. I'll also update the doc comment to say this. A test should send each shortcut and check that the action runs and no character reaches the focused control. It should also check that a non-shortcut key with the same modifiers still passes through.